The battle library's SQLite store has a connection field and can say whether it is open, but nothing can open the game's csvdb.db by path, close it, read rows or write them. It also depends on a Unity-only SQLite package, while the library is moving to plain sqlite-net. The data repositories, including the locale ones that load single rows on demand, need to read whole tables, single rows by primary key or by condition, and raw SELECT results. Writing rows in bulk should replace existing keys. While no database is open, reads should answer empty instead of failing, so callers can retry later.

Right now the store is a singleton in the Battle namespace. It holds a private _connection and reports IsOpen from whether that field is null, and it imports SQLite4Unity3d. Nothing in it creates or closes the connection, so every repository that wants rows has no way to get them. The rest of the library is switching its attributes and usings to the sqlite-net SQLite namespace. The keyed locale repositories are about to call SqliteStore.Instance.Query with a predicate, so this class needs to grow the surface they expect.

I'll add Open(path), which closes any existing connection first and then opens read-write with create and full mutex, since the battle code may read from more than one thread. Close nulls the field so IsOpen stays honest. For reading, there is one real implementation each for whole tables, raw SQL, Find by primary key and first match by predicate. Every read checks IsOpen and returns null or default(T) when closed, so repositories can tell "not loaded yet" apart from a crash. The repositories probably call these under several historical names: Get, GetData, GetDataTableByPrimaryKey, RunSelectCommand, and a Query overload taking a predicate. I'll make those thin forwards rather than copies, so the behaviour can't drift between them.

Writing goes through InsertAll, which ensures the table exists for the row type and inserts with "OR REPLACE" so re-importing the same keys overwrites them. Unlike the readers, it assumes the database has been opened. Predicate lookups rely on sqlite-net translating the expression to SQL. Predicates it can't translate will probably throw, which is worth keeping in mind for the locale OnTheFly callers.

Tests should check that reads before Open return null or default, and that Open on an already open store replaces the connection. A Find on a missing key should give default. Two InsertAll calls with the same primary key should leave one row holding the second values. The predicate overload should return the first matching row.